In the example skills scene, the player object is created once with the project and then carried from scene to scene. A real scene has its own player, so when a saved game is loaded into the next scene, the player's statistics, and the modifiers that skill perks put on them, come along from the previous scene. A perk's statistic modifier should be held exactly once by the current scene's player, both before a save and after loading it into a new scene. Loading into a new scene should also let callers set up the new player's systems before it starts.

Right now `CreateProject` builds the databases, the `SaveProjectManager`, and an `ObjectContainer` player. That player gets the interaction, workstation, attacker, crafting and statistics managers and is stored as `Player` on the project. The `SkillsScene` constructor does not create a player. It only points the existing player's `Scene` at the new `SceneContainer`. `LoadIntoNewScene` disposes the abilities and builds the next `SkillsScene` on the same project, so the next scene gets the very same player object. It keeps the same `StatisticsObjectManager` and the same `Statistic` instances, with whatever modifiers the perks already added.

That does not match how a scene works. The player lives in the scene, so loading a save should rebuild everything on a fresh player. With a shared player, the previous scene's modifiers are probably still sitting on the statistic when the loaded skills apply their perks again. The modifier would then show up twice, or the result would depend on what the old scene left behind. Either way, the test cannot tell whether loading actually restores the perk.

I could keep the player in the project and clear its statistics or modifiers when a new scene starts. That means knowing every piece of per-player state to reset, and it hides what is really wrong. Instead I will move player creation into the `SkillsScene` constructor. It builds the player with the same five managers, sets `Scene` on it directly, and assigns it to `p_project.Player` before the scene managers are added. `CreateProject` then only sets up the databases and the save project manager, and I will update its doc comment to say each scene creates its own player. Any other caller that reads `project.Player` before constructing a scene needs a look, because after this it will not be set until a scene exists.

A new player starts with no statistics. Whatever adds them has to run again for the loaded scene, before the skills are created, so the perks find the statistic. `p_beforeStart` is already the place for that: it runs with the skills manager registered but the skills not yet created. So `LoadIntoNewScene` should take an optional `p_beforeStart` and pass it to the new scene. I will also mention the player's statistics in that parameter's doc. The callback may run on a player that already has the statistic, so a setup that checks `GetStatistic` before `AddStatistic` keeps it safe to reuse.

The test should build a scene with a skill whose perk adds a known modifier to statistic 7, using a setup callback that adds the statistic. It should first check that the statistic starts without modifiers, then that the modifier appears once after enough experience. Then it should save, load into a new scene with the same callback, and check that the new scene's player statistic holds exactly that one modifier.